The named pipe server cannot be stopped for good. After it is stopped it keeps waiting for a client, and after each client it starts itself again with a fresh cancellation source. It also cannot be started again once stopped, because it still thinks it is running. Stopping should end the waiting loop and stop the automatic restarts, and starting after a stop should bring the server back. Access to the pipe should also be narrowed: only the account running the server and the local system should be able to open it, not every built-in user.

Today `StartServer` runs a background task that creates a `NamedPipeServerStream` and assigns it straight into `_pipeServer`. It then loops while the pipe is not connected, calling `WaitForConnectionAsync` with `_cancellationTokenSource.Token` and sleeping 1000 ms each time. The loop never checks the token, so a cancelled source does not end it. After a client is handled, it always queues `Restart`. `Restart` replaces `_cancellationTokenSource` with a new one, which wipes out any cancellation that came earlier. `Start` returns early whenever `_pipeServer` is non-null, and the field is never cleared. So once the server has run, `Start` claims it is already started, even after a stop. A stop is probably done by cancelling `_cancellationTokenSource`; I still need to check that method, and also whether `Start` creates a fresh source before it calls `StartServer`.

My fix is to capture the token once, at the top of `StartServer`, before the task starts. Each server instance then belongs to the source that was current when it was launched. Inside the wait loop I check that token on each pass and return with a debug message if it is cancelled. The follow-up `Restart` is queued only if the token is not cancelled. `Restart` no longer creates a new source, so a restart stays tied to the same token and a stop actually holds. In `Start` I keep the early return only when `_pipeServer` is set and the source has not been cancelled, so a start after a stop goes through.

I also bind the stream to a local variable in the `using`, while still assigning `_pipeServer`. The old task keeps working on its own stream even when a later instance overwrites the field. Without this, the loop and the `StreamString` could end up pointing at a different pipe than the one being disposed.

For the access rule, I replace the built-in users SID with `WindowsIdentity.GetCurrent().User` and keep the full-control entry for LocalSystem. Clients running under other accounts will then be refused. I need to confirm that every real caller runs as the same user as the server. The client's new connect timeout means a refused or missing server ends in an error rather than an endless wait.

Tests should check four things. After a stop, the loop ends and no new instance is created. A client connecting after the stop times out. Starting again after a stop accepts a client. The pipe's security holds only the current user and LocalSystem.